When a chart transaction is unadvised while PublicWork logging is off, the feed skips all of its cleanup. It sends no disconnected status to the listener, and it never calls Unadvise on the center, so the center keeps the reference that the history or realtime request took. The result is that turning logging off changes runtime behaviour and leaks center references. Unadvising a chart transaction should always report the disconnect and release the center. The only thing the log flags should decide is whether the log lines are written.

Today OnUnadviseTransaction wraps its whole body in a check of Log.IsLog(LogFlag.PublicWork). Inside that check it casts the transaction to TransactionCharts. It then fires ItsSupplierListener_Status with eCS_DISCONNECTED and, for eRM_History and eRM_RealTime, writes a log line and calls center_.Unadvise(). The existing comment even admits that with the flag off a chart transaction ends without either. That is the bug. The guard was probably meant only to avoid building the log strings, but it ended up gating real work.

I'll remove the guard and leave the cast, the status call and the switch unchanged. I considered moving the IsLog check down to wrap only the two Log.Write calls. I'm not doing that, because Log.Write takes the flag and drops the line itself when PublicWork is off. The only cost left is the string.Format on unadvise, which is not a hot path. Non-chart transactions still fall through and do nothing, as before.

Once unadvise runs with logging off, paths that used to be skipped will run more often. The TranChart COMPLETE log dereferences the subscribe proxy's Symbol.MdcName. For a realtime whose subscription failed, that proxy is probably null, so the dereference needs null-conditional access or the completion path throws. The tests should pin down two things. First, with Log.MCFlag set to NOTHING, advising and then unadvising a history leaves Center.PlugInRefCount where it started and the transaction is closed. Second, a realtime on an unknown symbol still completes at its finish and unadvises cleanly.